When the player's PlayFab segments come back from the segment check, the segment controller never learns them. It cannot list the player's segment IDs or say whether the player is in a segment such as NonSpender. The fetched segments should reach the segment controller so gameplay that branches on segments works.

Today the segment-check callback in PFUserData walks result.Segments to collect names and to find the AB test segment, and it logs an error if that segment is missing. It never passes anything to SegmentController, so GetAllSegmentIDs and IsPlayerInSegment have nothing to answer from. The simplest fix is to call SegmentController.InitSegments with the segment IDs inside that callback, right after the loop and before the AB-segment check. That way the controller is fed even when the AB segment is absent. I pass IDs rather than names because the controller probably matches on IDs for its SegmentEnum lookups. I still need to check how it maps NonSpender to an ID.

The test runs the in-process game, calls CheckPFSegements and waits a frame for the callback. It then asserts three things. The controller should hold exactly the two expected IDs, in order. IsPlayerInSegment(NonSpender) should return PlayerInSegment. SaveData.Instance.segmentsChecked should fall within the window of the call, which confirms the check really completed.